On the purchase order screen, the printed P/O preview tab can be opened for any purchase order, approved or not, and the report viewer lets the user print or export it either way. An unapproved order should only be viewable on screen. The viewer's print and export controls should be available only once the order carries the approval mark, and should stay off for a draft. This matters because an unapproved P/O that gets printed or exported can be sent to a supplier as though it were final. Viewing an approved order should still show the existing "already Approved" notice.

When BtnView is pressed on CSPO with the printed-P/O page (XtraTabPage2) selected, the form loads the order into ReportViewerMini1. That control wraps a Crystal viewer, CrystalReportViewer1. As far as I can tell the viewer's print and export buttons are left at their defaults whatever the order's APPROVE_FLAG holds. When the flag is '*' the form already shows "This [PO No.] was already Approved. Unable to Edit.", so the approval state is known at that point. It just isn't passed to the viewer.

The simplest fix is to set ShowPrintButton and ShowExportButton on the mini viewer's inner CrystalReportViewer1 whenever the report is loaded, based on whether the order is approved. I would rather do this than hide the whole tab or refuse to load the report. Users still need to preview drafts, and the form already treats approval as a read-only state, so the same check can decide what the viewer allows. I'll need to see whether ReportViewerMini1 exposes the inner viewer or needs a small property or method to toggle these buttons. I also have to reset the buttons every time, not just enable them on approval. Otherwise viewing an approved order and then a draft would leave printing switched on.

The test seeds two orders for T02SUP: T02PO1 with APPROVE_FLAG '*' and T02PO2 with NULL. It opens CSPO from the menu and selects XtraTabPage2. It views T02PO2 first and checks that ShowPrintButton is false. It then views T02PO1 in the same form and checks that the approval message appears and that both print and export are true. That order does not cover the reset between loads. The test reaches CrystalReportViewer1 through reflection so it doesn't depend on how the mini control exposes it. It cleans up before and after.